The tray controller's context-menu Opening handler is named `ContextMenuStrip`, which reads like the `ContextMenuStrip` property it is attached to. That makes the code confusing. The handler should have a name that says it handles the menu opening, and the test that drives it by reflection must keep working.

In `ViewManager`, the handler is hooked up with `_notifyIcon.ContextMenuStrip.Opening += this.ContextMenuStrip`. It is a private method with a `(object, CancelEventArgs)` signature. Its name reads exactly like the property it hangs off. I'm renaming it to `ContextMenuStripOpening`, in both the subscription and the declaration. The same cleanup pass also renames a few other misleading names: a local called `ElrevexLogViewer`, the `directoryPath` parameter of `PreviewLogsWindow`, and `CONTROLLER_NAME` in `ACMServiceManager`.

The catch is the test. It finds the handler with `GetMethod("ContextMenuStrip", NonPublic | Instance)` and invokes it with `null` and a new `CancelEventArgs`, which fills the menu before it checks the items. Reflection by string does not fail to compile on a rename. It would just return null and throw at `Invoke`. So the string in the test has to change to the new name at the same time. The test should still confirm that calling the handler fills the notify icon's menu with the expected items.